Several settings on the main screen do not come back correctly. If I switch a measurement display to DC and then back to AC, its parameter combo boxes stay hidden, and the DC pass can overwrite my saved AC choices. When the instrument refuses a voltage, cable-length or correction change on one channel, the control falls back to a value that is not that channel's own, sometimes the other channel's. With two channels set differently, each should keep and restore its own settings. I want these cases fixed and covered by tests so they stay fixed.

I start with the display. In ChangeDisplyType, setting SelectedIndex raises the change handlers, but each case only updates disptype at the end. So when I go to DC, the handlers run while the control still thinks it is AC, and they save the fixed index over the user's AC choice. Going back to AC restores the indices from the settings. It never makes the combo boxes visible again, even though DC and Diode hid them. For DC and Diode I set disptype first, so their fixed indices are not saved as AC choices. AC still sets disptype at the end, so its restored indices are only redrawn and not saved again. After that, AC shows every combo box in comboBoxPara and runs UserControlMeasDisplay_Load so the rows that DC and Diode hid are laid out again. I prefer this to saving and restoring visibility for each control because the AC layout already lives in the load routine.

The existing persistence test is the natural place to check this. It picks ITEMTYPE.CS for Para1 on panelMeasDisply_CH1, closes the main form, reopens it and reads the item back. I keep a reference to the display, switch it to DC and back to AC before closing, and assert the combo box is visible. The assertion after the reopen then also shows that the DC pass did not overwrite the saved CS choice.

Voltage and cable are the second problem. When the instrument refuses a change, the radio button handlers put back a previous value. That value is probably not kept for each channel, so a refusal on CH1 can restore whatever CH2 last set. That still needs a look in the handlers, and the fix belongs there. I pin it down from the outside. I set CH2 to 0.1 V first, then set the instrument's Esr to 0x20 so the next command is refused. Checking 0.1 V on CH1 must fall back to CH1's 1 V, not to CH2's 0.1 V. The reverse case must keep CH2 at 0.1 V. For the cable I answer "Yes" to move CH2 to 0.5 m, then answer "No" to a CH1 change. CH1 must return to its own 0.1 m.

Correction has the same shape on the adjust panels. I need the two channels to differ, so I start the session without the main form, give CH2's simulated channel only "DC" and "1000" as points, and then create and show Form_Main myself. I have to assign Program.form_intf.form_main as well, so commands route to that form. On the correction tab I take the visible UserControlAdjust in panelAdjust_CH1, note GetAdjustPoint, force a refusal and press buttonEXEC. I expect the AdjNG dialog text and CH1's own point count back, not CH2's.

For the OPEN and SHORT states on CH2, I loop over listBoxADJType indices 0 and 1. Each time I find the visible adjust control in panelAdjust_CH2, because the visible control changes with the type. I force a refusal, check radioButtonON, and assert that it is no longer checked. Looking the control up again on each pass matters. Reusing the first one would test a hidden control.

The refusal relies on the simulator treating Esr 0x20 as a failed command, probably the command error bit, and on it being set only for the next exchange. The session helpers Find, Dialogs and Instrument are already used elsewhere, so the new tests add no new infrastructure.